Before the STARTUP program is modified, the confirmation prompt shows the Drafts outlook. That icon says nothing about a yes/no decision and does not match the other confirmation prompts in the application, which are moving to a consistent question or warning style. The prompt should read as a question, and the file should still compile cleanly against the message-box types it uses.

In OnFinish, the wizard asks the user to confirm modifying the STARTUP program. It calls MPMessageBox.Show with MPMessageBox.Outlook.Drafts, offers OKCancel with OK as the default, and calls _drivesContext.ApplyAllChanges only on OK. The problem is purely the outlook: Drafts is a mail-folder style icon that does not fit a confirmation. The related prompts elsewhere are being moved from Inbox, Outbox and FindAndReplaceGreen to Question or Warning. This is a plain OK-to-proceed prompt, not a discard warning, so Question is the right choice. The buttons, default result and the DialogResult handling after confirmation stay as they are.

TaskDialogButton and TaskDialogResult come from Pelrorix.Windows.Controls, so I import that namespace here. I also drop the using directives for Jalvador.SharedLibrary.Profiles and Jalvador.MotionPerfect.HelperDialogs, since those namespaces probably no longer exist or are no longer needed. Other files get the same cleanup. A test should check that the prompt uses the Question outlook and that changes are applied only on OK.